The table screen's Player and Banker betting buttons do nothing when they are touched, so a seated user cannot place a bet during the betting phase. Each button should place a bet of the table's current minimum on its own spot, so that rounds can actually pay out seats.

Right now TableUIController only sets Instance in Awake and has BettingEnd. Nothing lets the buttons send a bet. The socket layer is getting SendBet(location, money), which emits "bet" with the user id and the selected table. The lobby's JoinTable sets GlobalVariables.CurMinBet from the chosen bet group's limits. That means the screen only needs two public handlers that the Player and Banker buttons can call by name, and each one calls SendBet with Location.Player or Location.Banker and CurMinBet.

I'll keep the amount fixed at the minimum rather than adding chip selection or a max-bet check. The server is probably the one that enforces limits, and a fixed minimum keeps the buttons simple. I'll note this on the class summary.

A test should press each button after joining a table and check two things. The bet has to reach the table server on the correct spot for CurMinBet. The seat's money also has to settle when the round pays out.